The database information routines in the business layer have accumulated small code-quality problems. Authentication is checked against a bare 0 instead of the named authentication values the rest of the project uses. Several methods build objects or locals that are never used. Some conditions are checked twice. There are redundant conversions such as calling ToString on a string or formatting a literal zero. One parameter has a truncated, unclear name. I want this tidied so it reads consistently with the rest of the layer and analyzer warnings go away. What callers see must not change: the same labels, values and return results.

Right now CargaGrupoAutenticacion decides between "Windows" and "SQL Server", and between the current Windows identity and the stored Usuario, by comparing _eConexion.Autenticacion to the literal 0. The project already has CapaEntidades.Enumeraciones.Autenticacion with a Windows member, and the connection-string builders are being moved to that enum in the same pass. I'll compare against (int)CapaEntidades.Enumeraciones.Autenticacion.Windows so every authentication check in the layer reads the same way. This only preserves behaviour if Windows still maps to 0, so I need to confirm that value in the enum. The property stays an int, so I keep the cast rather than change the entity's type. Retyping it would spread into the data layer and the serialization code, and that is more than a cleanup should touch.

CargaGrupoProducto, CargaGrupoSinergia and CargaModulosSinergia each create a CapaEntidades.DatosBase named eDatos and never use it. Those lines go. In CargaGrupoProducto, Aux is a string array from Split('('), so Aux[0].ToString() is redundant and Aux[0] is enough. Split always returns at least one element, so indexing [0] stays safe.

CargaGrupoEstructura has two issues. The fallback for "Cant. Tablas" is 0.ToString(). I'll write the literal "0", which gives the same text without a call. The "Cant. Vistas" line is guarded by if (dtDatos.Rows.Count == 2) and then runs the same test again in a ternary. The else branch can never execute there, so I'll drop the ternary and read Rows[1]["Cantidad"] directly. The guard still ensures the second row exists. When there is only one row, no views line is added, exactly as today.

In ProcesamientoBasesDatos, res is declared outside the try, set to false, and then overwritten straight away by objDatos.ProcesamientoBasesDatos. Declaring and initialising it inside the try from that call is equivalent. I still need to check that nothing after the try or in the catch reads res. The method's tail returns false, so the catch path presumably doesn't depend on it, and the success path returns from inside the try. The MessageBox shown when Mensaje is non-empty is untouched.

GetCompatibilityLevel's parameter compatibi is a truncated name. I'll rename it to compatibilidad. It's private and positional, so no caller needs to change. The int.Parse and the case mapping, for example 100 to "SQL 2008", stay as they are.

The other business classes get the same treatment at the same time. That includes TipoConexion.Privada in place of the literal 1, unused Mensaje locals removed, and boolean returns simplified. This file should end up matching them. For tests, I'd want the authentication group to show "Windows" and the current identity when Autenticacion is the Windows value, and "SQL Server" and Usuario otherwise. The structure group should emit "0" for tables when there are no rows and a views line only when exactly two rows come back. "Version Prod" should be the text before the first parenthesis. ProcesamientoBasesDatos should pass the data layer's result through unchanged.